The level editor tests cover placing, moving, saving and packaging notes, but nothing checks copying a marked range of notes, pasting it at the playhead and deleting the originals between the markers. I want a test that marks both of the two test notes, copies them, pastes them a few beats later and deletes the originals, and then checks the exact resulting chart. The editor scene under test also needs to match the real editor's canvas width, so anything that depends on where the pointer sits lands where it would in the game.

The existing `TwoNotes` script moves the pointer to 960,540 before pressing N and then builds its two notes with arrow keys, a new-note click and Ctrl+Up/Right. For placing notes the pointer position probably didn't matter much. For pasting it does: the comment I want on the new test says the paste lands "under the pointer, on the playhead". So the pointer has to sit on the playhead, and I change the setup to `mouse 0 540`, with the summary comment saying so. Earlier tests that reuse `TwoNotes` should still build the same two notes, but I need to confirm that by running them.

The editor converts pointer x into chart space using `canvas_x_scale`. In the headless scene that field probably stays at its default, and any position worked out from it would be wrong. Rather than patch the editor or set the field inside a test, I add a `values` map to the scene description. The tootmaker scene sets `LevelEditorController.canvas_x_scale` to 1072, the width Awake gives it, ultrawide screens included. The scene loader copies each entry into `Engine.SceneValues`, the same way it already handles `objects`, `empty` and `inactive`. How the engine applies `SceneValues` to the created component is a part I still have to wire up and check.

The test script itself adds a small `Keys` helper that repeats `Key` a given number of times, 0.1s apart. After `TwoNotes` it steps left four times and sets the first marker with `setSelectionMarker -2`. It steps right six times and sets the second with `setSelectionMarker -1`. Per my comment, that puts markers at beats 0 and 1.5 around both notes. It then copies with `tryToCopy all`, steps right eight more times to beat 3.5, pastes with `clickPasteAtPlayhead` and deletes with `clickDeleteBetweenMarkers`. The edge case is the delete: it must remove only the originals, not the pasted copies, which sit past the second marker.

The assertion should pin the whole chart: exactly two notes, {3.5, 0.25, 0} and {4.75, 0.25, 13.75}. That checks that the paste offset, lengths and pitches survive the round trip, and that nothing is left between the markers.